On the finish-match screen, the winner's score is routed through a separate local counter that is declared near the top of the setup method and only assigned much later, just before display. The method should show the leader's name and correct-answer count plainly, so the display logic is easier to follow and maintain.

Right now the setup method declares winnerCounter as zero before the player loop and never touches it inside that loop. After the loop it fetches the leader with GetLeaderPlayer(string.Empty), copies leader.CorrectQuestions into winnerCounter, and then writes winnerCounter.ToString() into m_winnerCounter. The variable adds nothing. Its early declaration suggests the loop might tally something, but it doesn't, and that misleads anyone reading the code.

I'll drop the local and set m_winnerCounter.text straight from leader.CorrectQuestions.ToString(), next to where m_winnerNameLabel gets leader.PlayerName. The output stays identical. Neither version guards against a null leader, so how GetLeaderPlayer behaves when there is no leader still needs a look. A test should confirm that the screen still shows the leader's name and correct-question count, and that the round label still reads "Rodadas " followed by TurnsCompleted plus one.